Two bugs in the Boom explosion code. First, an enemy whose health lands at exactly zero after an explosion is hit but not counted as a kill, so kill totals come out low. Second, the sprite-sheet UV row for an animation phase is right only when the sheet is square; on a non-square grid the wrong frames show. Both should be correct for any health result and any grid shape.

MakeDamage loops over BaseEnemy.all. It damages every enemy whose collision with the circle exists and whose health is above zero, then counts a kill only if health is strictly below zero. An enemy brought to exactly 0 is counted in hitCount but not in killCount, even though it no longer passes the health > 0 check on later hits, so it is effectively dead. I am making the kill check <= 0 so that it matches the "alive" condition, and rewriting the doc comment to say the same. Callers that use the returned kill count may see higher numbers. That is the intended fix, though callers probably deserve a quick look.

In the UV code, the column is width - phase%width - 1, mirrored from the right. The row uses phase/height, but in a row-major grid the row index is phase/width. The two agree only when width equals height. I am changing the divisor, not the column mirroring, because the column math is already consistent with width. A test should cover an enemy reduced to exactly 0 (counted as killed), and a non-square grid such as 4×2, where phase 5 must map to row 1, not row 2.